The endgame tests place the map room two metres from where the player spawns, so the player is already right beside the tablet stand when it uses it. That never tests the real situation, where a player walks some distance to the map room before using its altar. Anything that depends on where the player stands can go wrong without a test noticing. The tests should put the map room well away from spawn and bring the player next to the stand before each use. Every check on where a player ends up should then expect the new site.

Right now `PlaceMapRoom` is always called with `new Vector3(0f, 0f, 2f)`. The altar tests then grab the stand with `Object.FindObjectOfType<TabletStand>()` and call `Interact` without moving the player. The same literal shows up elsewhere: in `PlaceTablet`, in the return-portal assertions, and in the minimap check of `m_mapCenter`. Because the room sits practically on the spawn, the player is in range of everything from the start. So any range check, zone loading or position sync that the interaction relies on is never exercised. It probably also means a regression in those paths would slip through.

I want one named site, `MapRoomSite`, at (0, 0, 60), shared by every test that places the room. Sixty metres is well clear of the spawn, so the player has to be moved there. I'm pulling the literal into a shared constant rather than just editing each `new Vector3(0f, 0f, 2f)`. The placement and the assertions then can't drift apart again, and the tests in other classes can refer to `EndgameRunTests.MapRoomSite` too. For the approach, I'll add `WalkToTabletStand`. It finds the stand, puts the player one unit to its right, runs `StandInWorld.Frames()` so the world settles around the new position, and returns the stand for the caller to interact with. That keeps the walk-and-use step identical in the altar test and in `PlaceTablet`. I could instead keep spawning the player at the room. That would just recreate the same shortcut the tests rely on today.

Moving the player and interacting in the same frame is the same shortcut in a different place. `Use(RoomPortal)` sets the player onto the portal and interacts straight away. It should also step a frame after the move, like the stand helper does. The peer-driven tests (encounter actions, Valkyrie ride) don't walk a local player anywhere. They only need the new site so their room record stays consistent with the rest.

For checks, the return-to-Dungeon-Master portal and the recovery-after-failure path must leave the player exactly at `MapRoomSite`. Inside a room, the minimap should centre on `MapRoomSite`. The altar panel must still open from a stand the player has walked to, with crafting hidden, and still refuse a non-tablet. Those assertions are what show that a map room away from spawn behaves the same as one next to it.